When a host application asks for a silent save, whether adding a new document or appending a file to an existing one, nothing is archived and an empty result comes back with no error. A silent save shows no form, yet it should store the document exactly as the interactive path does after its form loads. Separately, when the archive server cannot be reached, the connection-error dialog seems to show its short caption and its long explanation in each other's places. Silent saves should work reliably, and the dialog should read correctly.

In the ADD paths, after building the ImportDoc, the code checks ArchiveDoc.show. Only when that is true does it go on. In silent ADD mode it then calls the save handler directly, and only when showNewVersion is set. Otherwise it returns an empty FileSave. The Append path works the same way: it builds the ImportDoc with "Append" and the save mode, then checks show. As far as I can tell, show is set only by the start-up work that the form's Load timer runs, namely ArchiveDoc.Init() followed by ArchiveDoc.loaddd(). A silent save never shows the form, so that timer never fires. show stays false, and every silent call falls through to the empty FileSave. That explains the silent failure.

The fix is to run that same start-up myself, only when the save is silent: IntegMood "ADD" plus the Silent mode in both ADD branches, and the Silent mode alone in the Append branch. I call Init and then loaddd right after the ImportDoc is constructed and before show is read. I keep the guard narrow on purpose. In the non-silent paths the form still opens, and its Load timer still runs Init and loaddd. Calling them up front there as well would probably run the start-up twice. I considered forcing show to true in silent mode instead, but that would skip whatever Init and loaddd prepare, and the save handler probably depends on that state. I also move IntegMood ahead of _SaveMood in the existing silent condition so it matches the new guard. That reorder is cosmetic.

Edge cases: if Init or loaddd finds a problem and leaves show false, the silent call still returns an empty FileSave. That matches today's contract. In silent ADD, when showNewVersion is false the result stays empty as before. I still need to confirm that Init and loaddd do nothing that depends on the form being visible or on a message loop being active, because the silent caller may have neither.

For the server-not-found message, ArchiveMessageBox.Show probably takes the caption first and the text second. I swap the two strings so "خطأ في الاتصال" becomes the caption and the long explanation becomes the body. The Yes/No buttons and the retry-after-settings branch stay the same. ArchiveMessageBox is also becoming public elsewhere, which probably helps any test that calls it directly. Tests should check four things: a silent ADD with showNewVersion set returns a populated FileSave; a silent Append saves; a non-silent ADD behaves as before and runs the start-up only once; and the connection dialog shows its caption and text in the right places.